When the About page is opened from this page, the forum address is put into the navigation query string unescaped, so characters like & or # in it change how the bbs parameter is read. Separately, a search that comes back empty has no message of its own. It falls through to the same collapsed-list handling as other failures. Users should see "没有结果" instead.

The handler that updates the page for a request result checks the RequestEnum value. For some errors it hides m_resView and shows m_text with "未知错误". Everything it doesn't match lands in the final else, which also collapses m_resView. RequestEnum_NoResult has no branch of its own, so an empty result gets generic handling. I'll add an explicit branch before the else that collapses the list and shows "没有结果" in m_text. That makes "nothing found" distinct from failures. The other branches stay as they are.

In ApplicationBarMenuItem_About, the value of Config.Instance().GetBbsURL() is concatenated straight after "?bbs=". A URL that carries its own query string or fragment would be cut or split when it is parsed. The sibling pages are getting Uri.EscapeDataString around the same value, so I'll match them here. The About page probably needs to read bbs back through QueryString, which normally decodes it, but that is worth confirming. A test should navigate with a bbs URL containing & and # and check the About page receives it intact. It should also check that the NoResult state shows the message with the list collapsed.